The condition-list data class still builds its query filters with the old DBBase condition types and enum members. The data layer is moving to DBCommon, and classes that keep referring to DBBase will not line up with the rest of the data-access classes being moved in the same sweep. Get_CONDITION_LIST, the lookup by condition-list ID, and the ordered group query should all build their filters with DBCommon. Each query should keep its exact meaning: the same fields, values, equality tests and AND joins. The only thing that changes is which library supplies the condition objects.

Right now this class builds its filters from DBBase. It creates DBBase.ConditionCollection and DBBase.ConditionItem, and for each item it sets FldDataType to DBBase.FieldDataType.FT_String, CompareOp to DBBase.CompareOp.Eq and LogicOp to DBBase.LogicOp.And_. There are three places that do this. Get_CONDITION_LIST filters on BCONDITION_L_CG_ID equal to the group ID and BCONDITION_L_FLAG equal to "0". The second method filters on BCONDITION_L_ID. The later method, which branches on booDesc, builds the same CG_ID and FLAG pair again, but through unqualified ConditionCollection and ConditionItem.

The need is consistency with the data-access layer, which now provides these types under DBCommon. Sibling classes such as the condition-result, process, process-content and PC-headship classes are moving in the same sweep. If this class were left alone, it would be the one holdout still building DBBase conditions and passing them to the query calls.

The member names do not match one to one, so I have to map each one on purpose. FT_String becomes FieldDataType.FldString, Eq becomes CompareOp.Equal, and And_ becomes LogicOp.And. The trailing underscore was only there to dodge the VB keyword. Under DBCommon the member is And, qualified through the enum, so a plain enum-qualified reference works. An alias or a shim over DBBase might look simpler. I won't do that, because a shim keeps the old dependency alive and hides which library really builds the SQL. Fully qualifying with DBCommon, which is what the sibling classes do, keeps the query semantics readable at the call site.

There are a few edge cases. In the third method the collection and item are created unqualified. I'm leaving those names as they are and only changing the enum references. That means the unqualified ConditionCollection and ConditionItem still need a look, because an Imports in this file or at project level has to resolve them to the DBCommon types. If it resolves them to DBBase, the items would be given DBCommon enums they cannot take. The comment in Get_CONDITION_LIST still says the conditions are joined "with And_". That is now out of step with the code, and I should probably reword it. Only string equality with AND is used in this file, so I don't need mappings for NotEq or FT_Any here. The process class does need those (NotEq becomes NotEqual), but that is handled in its own file.

For tests, I want to pin down that each method still returns the same rows as before. Get_CONDITION_LIST for a given group should return only rows where BCONDITION_L_FLAG is "0". A row with another flag, or from another group, must be excluded, which proves the AND join and the equality test survived the move. The lookup by ID should still match exactly one record. The booDesc method should apply the same two filters in both sort directions. It is also worth checking that the project no longer needs a DBBase reference for this class to compile.